Each form's test for opening it from the main Indice menu repeats the same steps: open the menu, find the label by its numbered prefix, click it, then check the dialog. The copies clutter the tests and tend to drift apart. Each test should state only the menu prefix, the form type and its own assertions.

Right now TheMainMenuOpensTraumaHeadWithItsCriteria calls Open(Of Indice), searches menu.Controls.OfType(Of Label) for the first label whose text starts with "5. ", and passes ClickControl(entry) to Dialog(Of TraumaHead) together with the assertions. Varie, Vessel, Trigemino, Nervi, Germi, Omeostasi, FacialCervical and the A10 appendix repeat this almost word for word. Germi, Omeostasi and FacialCervical also assert menu.Visible after the dialog closes. I'll move the steps into one shared generic helper, FromMenu(Of TForm)(prefix, check), probably next to Run, Open and Dialog. It takes a plain prefix, which also covers "Appendix - A10.".

Since the helper owns the menu, I'll put the menu.Visible check inside it, so every form gets it, not just three. Prefix matching needs care: StartsWith("1. ") must not also match "10. " or "11. ", and the dot after the 1 in the prefix already prevents that. Each test keeps its own row indices, the expected criterion text, and the red ForeColor check.